When a preview or print of a report fails, the page opened for it gets nothing it can show the user. The failure should come back as a small HTML page showing the error code and the message, and it should be logged with the requested URL. Support and users can then tell which report failed and why.

The base controller can already turn failures into JSON errors through JsonActionException, which carries an ErrorCode. Preview actions such as PreviewAsset are different. They return HTML content, and that page embeds a PDF rendered by the new report service. A JSON error body there is useless, because the test expects the content of the failed preview to contain the code, for example Web.SelfService.026. So I want a shared helper on the base controller that builds a minimal HTML document. Its title and heading hold the error code and its paragraph holds the message.

I'm adding two overloads. One takes the raw exception, an ErrorCode and format arguments, and wraps them in a JsonActionException. That reuses the existing message formatting rather than duplicating it. The other takes an existing JsonActionException. Both log through Log.Error with Request.RawUrl. The code and message go through HtmlEncode, since messages may echo user data. Callers in the inventory controller still need wiring, and a test should pin that an unknown id yields the error code in the page.